Em8510's last battle only works if its think already has a target when the battle starts. If the player is far away at that moment, the battle begins with no target. Any target the think picks up later is never used for the attack range check, so the 2 m attack never triggers. The battle should adopt the think's target whenever it arrives, and it should not try to attack while it has none.

Today activateOwn builds a local AITarget with TargetObj set to target, once, and the range checks use it. When the battle starts with no target, that object keeps a null target for the rest of the goal. Meanwhile processOwn only returns false. Later, Context.Target may hold the player, but the range logic never sees it. I will make the AITarget a field on LastBattle. I will still seed it in activateOwn, and refresh its TargetObj from Context.Target on every processOwn. That is cheaper and simpler than rebuilding the sub-goals when the target arrives, and it keeps the existing goal wiring as it is.

With a null target possible, the attack goal's precondition should also refuse when hasTarget() is false, next to the dead and damage checks. The test should place the enemy away from the origin so the player distance is measured from where the enemy was placed. It should start the player far away and assert think.Target is null during Appear. After Appear, it should assert that the target becomes the player and the foe idles. Within 2 m, it should assert Attack.